The device model for HA_11_54_0202_8E2B does not compile. In the diagnostics part of the dataset parameter container, item 2's timestamp, union and event-category fields are declared here and also in another part of the same partial class. Several dependency attributes also name their update types as members of DatasetParameterContainer, and those names do not resolve. Sibling container files have the same kinds of problems. The model should build again, with each field declared only once. Every diagnostic union attribute set should keep its existing inputs, help links and read/write flags.

This part of the partial container declares the item 1 fields: SPV_DiagItem1Timestamp_1, SPV_DiagListItem1Union_1 and SPV_DiagItem1EventCategory_1. It also declares the item 2 versions of the same three fields. Below them come the attribute-set methods for the two union fields, one per category: Failure, Maintenance, Check and Out_Of_Specification. Each category has a plain variant and an MI variant. Every method returns a help link, a read-only DeviceReadableWritableAttribute(true, false) and a DependencyAttribute. The dependency inputs are the matching timestamp, event category and union, given as strings.

There are two separate faults. First, the item 2 fields are probably declared again in another file of the same partial class. C# rejects a member name declared twice across the parts of one partial type, so one copy has to go. Second, every dependency type is written as DatasetParameterContainer.Something_Dep, which assumes the type is nested inside the container. The sibling files refer to their GlobalDep types by their bare names or by their full namespace-qualified names. That suggests these Dep classes are probably declared at namespace level too, so the qualified form does not resolve.

For the fields, I keep the item 1 declarations here and drop the item 2 ones. The item 1 fields have their explanatory comments in this file and nothing suggests they are duplicated. The item 2 trio must still exist elsewhere, because the item 2 attribute sets refer to them by name. I still need to open the other part and confirm that all three are declared there with the same types: EDDStringASCIIDataObject, EDDEnumerated32DataObject and EDDEnumerated8DataObject. If any is missing, removing it here would quietly break a dependency. The comments on the dropped item 2 fields may be worth moving to the surviving declarations.

For the type references, I could qualify each one fully with global:: and the namespace, or nest the Dep classes inside the container so the current spelling works. Moving classes touches far more code. Writing the bare name is shorter and matches how the sibling files now write their GlobalDep references. An unqualified name also resolves whether the class is nested in the container or sits at namespace level, so it holds up if the layout changes. I apply this to all eight item 1 references and to the item 2 references in the same way. I also check that no other type elsewhere in the namespace shares a name with these Dep classes, since an unqualified name would then be ambiguous.

The catch is that the dependency inputs are plain strings. The compiler checks the field declarations and the typeof expressions, but it does not check that "SPV_DiagItem2Timestamp_1" and the other strings still name real fields. The comment in the pulse-frequency container warns about exactly this. So I leave every input list, help link name and read/write flag as it is, and I change only what blocks compilation. The sibling containers have the same kind of cleanup to do: duplicated fields such as STD_LockingState_1 and LocalUserLevel, and qualified attribute names. Those need the same care, because their string inputs still refer to the fields being removed there.

A test should first confirm the model assembly builds. Then it should use reflection to check that DatasetParameterContainer declares each SPV_DiagItem*/SPV_DiagListItem* field exactly once. For every DependencyAttribute on the union attribute sets, it should check that each input string names an existing field and that the update type can be constructed. It should also check that each union attribute set still points to its own item's help page and stays readable but not writable.